Computing the character's total power fails when any of the six equipment slots (body, weapon, head, boots, amulet, ring) is empty, because an unequipped slot is treated as a real item. An empty slot should simply count as zero power, so partially equipped characters still get a correct total.

Right now the power getter sums GetTotalPower() called directly on Equip_Body, Equip_Weapon, Equip_Head, Equip_Boots, Equip_Amulet and Equip_Ring. If any of those references is null, meaning nothing is equipped there, the call throws a null reference exception and no total comes back. The comment's example, 10+25+5+0+3+7 giving 50, already expects a slot to contribute 0, so an empty slot should behave the same way.

I'll add a small private static helper that takes an Equip_Config and returns 0 when it is null, otherwise its GetTotalPower(). Each term of the sum goes through it. That keeps the one-line sum readable and avoids six inline null checks. I'm not changing Equip_Config or how slots get assigned. A test should pin down that all slots null gives 0, that a mix of null and equipped slots sums only the equipped ones, and that a fully equipped character totals the same as before.